When checking the grid's class column against the active class list, the form currently evaluates the SysClass test on every row, including rows whose class is active and the new row. The check should find the first row whose class is missing from the active list, and decide on rejection from that row only.

Right now the Where over DGV2's rows joins three conditions with VB's And, which does not short-circuit. So for every row, including the new row and rows whose class DT_ACC.Rows.Find does locate, both Rows.Find and SysClass(NullOK(r.Cells(2).Value)) still run. If SysClass has any side effect, such as showing a message or querying, it probably fires for rows that were never in question. It also mixes two concerns in one filter.

I want the filter to answer only one question: which cell holds a class missing from the active list. The comment inside the If Not IsNothing(Blank) block already says rejection depends on SysClass, so that call belongs there, made once on Blank's value. I still need to check that the block does call SysClass after this change, so that a missing class is not refused without it. Switching to AndAlso would fix the evaluation order, but it would keep SysClass inside the filter. A test should pin that SysClass is not evaluated for active classes or for the new row.